The battle tests do not cover land mines. Nothing checks that a mine placed under enemies keeps damaging them while it lasts, or that it disappears once its lifetime runs out. A test is wanted to pin down both behaviours, so that a regression in mine damage ticking or in its expiry is caught in a real battle.

I want an end-to-end test in the battle test class, written in the same style as the existing ones: start a run into "battle_plains_01" and drive it with Play.Type("frames N"). To get a target I can control, I spawn a "Squad_Skeletons" squad through TG_SquadManager.SpawnSummonedSquad_Free at a fixed point, take the most recently added enemy from Sets.enemyUnitRuntimeSets, and stop its movement so it stays on the mine. I also disable Battle.EnemiesManager so no new wave arrives and confuses things. Then I spawn "LandMine_Bones" through TG_LandMineManager right at the victim's position.

The test has three things to check. After a short wait the victim's health is below its maximum. After a longer wait the health has dropped further, or the victim is already dead. Dying is an acceptable result too, because a skeleton could be killed before the second check. Finally, no TG_LandMineController is left in the scene, which shows the mine removed itself. The frame counts are my guesses at the mine's tick rate and lifetime. I probably need to check them against the LandMine_Bones data so the test is not flaky.